Several local variables in the ActivityData class have names that don't match what they hold. That makes the provender, shop-cooldown, time-limit item exchange and world boss handlers harder to read and easy to misunderstand. One example is a pointer called kingdefence_ptr inside the world boss message handler. Another is an array of config entries called keysp. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same: no change to logic, public signatures or events. This is purely to make future maintenance less error-prone.

The affected code repeatedly reads Global.config.provender.Info into a local named keysp. It does this in the loop that reads each entry's Quality, in GetProvenderInfoConfig, in IndexToProvID, and in the lookup that subtracts PHASE_OFFSET before searching by ID. The name suggests keys, but the array holds ProvenderInfoConfig entries that get searched by ID or indexed by position. Elsewhere the names point at the wrong thing altogether. OnWorldBossProto stores the result of C2SActivity.get_world_boss in kingdefence_ptr, probably because the handler was copied from the king defence one. OnTimeLimitItemExchange stores the exchange result in boostDataPtr. The player award pointer is einfoptr. The remaining-times getter counts entries with langUsedTimes, and the shop cooldown loop iterates a single key as keys.

None of these is a bug. The danger is a reader trusting the name. Seeing kingdefence_ptr in the world boss handler, someone could reasonably think the wrong proto is being read. The fix is to pick names that describe the value. I'll use infos for the config array, worldboss_ptr and awardPtr in the world boss handler, and resultPtr, itemId and resultItemId in the exchange handler. In the exchange handler the Chinese comments after each get call say "item ID before exchange" and "item ID after exchange", which matches get_item_id and get_result_item_id. So itemId and resultItemId follow the accessor names. I'll keep those comments as they are.

I considered a wider cleanup instead. The four provender lookups all fetch the same array and could share one helper that returns it, and GetProvenderInfoConfig keeps looping after it finds a match. The request is only about readability, though, and a helper or an early return would change structure in a pass meant to be mechanical. It would also make review harder. So I'm limiting this to renaming locals inside each method. Nothing outside these methods sees them, and signatures, field names and the OnTimeLimitItemExchangeResult event stay untouched.

The risks are the usual ones for a rename. The first is shadowing or collision with another name in the same scope. In the shop cooldown method, the loop after the one I'm renaming already has a foreach variable called key over list. Renaming the first loop's variable from keys to key is fine because each foreach variable is scoped to its own loop body, so the two don't overlap. In OnWorldBossProto, each switch case declares its own locals: influencePtr, myScorePtr, rankListPtr, and now awardPtr. I need to check that no other case already declares awardPtr, because C# switch sections share a single declaration space. The second risk is missing an occurrence. Every use of kingdefence_ptr in that handler has to move to worldboss_ptr, including the influence, myscore, ranklist and player_award calls, otherwise the build fails.

Other files should not need changes, since none of these names leave their method. I'll still search the project for the old names, to catch any comment or string that quotes them, though I don't expect any.

For testing there is no new behaviour to cover, so the goal is to pin the old behaviour. A compile is the first check. Beyond that, a useful test feeds a known provender Info array and checks three lookups. GetProvenderInfoConfig should return the entry with the matching ID. IndexToProvID should return 0 for an index at or past the end of the array. The ID lookup should return -1 when the ID is missing. The remaining-times getter should still clamp at 0 when the enter count exceeds FreeEnterCount. For the exchange handler, a test should confirm the event still gets the before-exchange ID first and the result ID second, so that argument order can't flip by accident.